The operational profit/loss on form 01191 is wrong. It adds every revenue cell and every cost cell of each view together, so costs only lower the result when the user types them as negative numbers. Users enter costs as positive amounts, which means costs currently inflate profit. Revenues should count as positive and costs should be deducted from the result.

Right now, in the loop over views of taxData.Frm[EDatZHN.Form01191], ProfitLossOperational.CCol.AddTotSum gets one long argument list. It holds OperationalRevenue, the five cells from InvestmentRevenueDividend through InvestmentRevenueAcrual, RemainingRevenue, and then OperationalCosts, FinancingCosts, InvestmentCostsWriteoff and the rest of the cost cells. The comment even says costs reduce the result only if entered negative. That is the bug. Costs are stored as positive values, so the sum treats them as extra income. I could try to fix it by negating the cost cells at input time. That would change what users see and how other forms read those cells, so it's the wrong place.

Instead, I'll close the AddTotSum call after RemainingRevenue and pass the cost cells to a separate SubTotSum call on the same target column. I'm assuming SubTotSum subtracts from the running total that AddTotSum set up and doesn't reset it. I need to confirm that from its definition, and also check that the call order matters the way I expect. I'll rewrite the comment to match.

A test should use positive revenues and positive costs and check that the result is revenues minus costs. It should also cover a view with only costs, which should give a negative result. Already-negative cost entries will now flip sign in the result. Any existing data entered the old way, with negative costs, needs checking.